The generated metadata extension classes for entities such as ReportLayoutRole2RoleAccess, CodeType, SystemParams and Layout have many short convenience overloads: Find, Select, AddNew, Update, InsertOrUpdate, InsertAll, UpdateAll, InsertOrUpdateAll and their Async versions. Each one forwards to the full overload and passes null for the field-index list, but it wraps that null in a verbose cast to the field-index enumerable type. The casts are noisy, inconsistent between files (some nullable, some not) and make the files harder to read and review. The forwarding calls should read plainly and behave exactly as they do now.

Every parameterless convenience method in these extension classes follows one shape. It takes the item and the IOrm, plus a key and mustBeFound where relevant, and calls the overload that also takes an IEnumerable of the entity's FieldIndex enum. It passes null there, always as an explicit cast such as (IEnumerable<ReportLayoutRole2RoleAccessFieldIndex>)null. The other entities spell the same cast with their own FieldIndex types, and Layout uses a nullable form. The sync and async members are paired and handled the same way, and so are the static collection helpers InsertAll, UpdateAll and InsertOrUpdateAll, which take an IList of items.

A cast on a null literal matters only when overload resolution needs it. If more than one overload with the same arity could take a null in that last position, a bare null would be ambiguous or could bind to something unintended. For a forwarding call here, the cast is only noise when the fieldIndexes overload is the only other overload of that name that fits the argument list. The casts are probably left over from an earlier set of overloads, or were emitted defensively. Either way they clutter these files and differ in style from one file to the next.

My plan is to drop the cast and pass a bare null everywhere. I could instead add a default value of null to the fieldIndexes parameter and delete the short overloads entirely. That would change the public method surface, though. Callers compiled against the separate overloads would break, and code that uses the methods through delegates or reflection would be affected. Keeping the overloads and simplifying only their bodies leaves the API and behaviour as they are. I am also not introducing a shared typed-null constant, because that adds a name for no gain.

The real risk is resolution, not runtime behaviour. For each method name I still need to check every overload with the matching parameter count. If any of them takes a different reference type in the last slot, such as a params array, a string list, or a second enumerable of field names, a bare null makes the call ambiguous. Worse, it could bind to the wrong method. The ReportLayoutRole2RoleAccess Find is one to check: its composite key is passed as three ints. In the SystemParams file the item-level calls go through extension syntax on item, so instance members on the entity type with the same name would take priority and also need checking. With the cast gone, the nullable annotation in Layout no longer matters. I should confirm the target parameter accepts null without a nullable warning in projects that enable it.

The same edit has to reach every generated metadata extension file that uses this pattern, not only the ReportLayoutRole2RoleAccess one. That includes the CodeType, SystemParams and Layout classes and presumably others across both namespaces. If these files come from a template, the template needs the same simplification, or the casts will come back on the next generation. I also want to keep the existing indentation and spacing quirks inside each file as they are, so the change stays limited to the argument.

The main proof is that the solution still compiles with no new ambiguity errors or warnings. Beyond that, a test should show that each convenience overload behaves the same as calling the full overload with an explicitly typed null. Find and Select should return the same result and populate the same fields. AddNew, Update and InsertOrUpdate should write the same columns. The bulk helpers should return the same affected-row counts. The async variants should match their sync counterparts.